The energy popup no longer builds against the current ConfigDatabase: its call for the next level's data does not match how the lookup takes its results. The popup should again build and, when not restarting, load the next level of the current world.

When the player is not restarting, the popup asks ConfigDatabase.Instance.GetLevelData for levelNumber + 1 in the current worldIndex. It passes levelToLoad, levelTotalIndex and worldNumber as out arguments. If the lookup succeeds, it calls LevelLoader.LoadLevel and returns. As I read the reworked ConfigDatabase, GetLevelData probably takes these three as ref parameters, so the out call no longer compiles. I will confirm the exact signature before editing. Other call sites of GetLevelData probably need the same fix, and that still needs a look.

The smallest fix is to pass them by ref. The locals are already set to "", 0 and 0, so they meet ref's need for definite assignment. Those values stay as they are if the lookup returns false and leaves them alone. I am not wrapping the lookup or changing its signature, because other callers may rely on it.

A test should pin down two cases. A mid-world level should load levelNumber + 1 in the same world. The last level of a world should make the lookup fail, so the method falls through without loading.